The filter rows built for a SQL Profiler search no longer match the filter model its callers expect. A condition's value sits under the wrong property, and the root row's joining word ("And") is stored as if it were a column name. Conditions and the root row need to be recorded the way the model now describes them, so saved and shown filters read correctly.

Today the condition constructor of FilterCriteriaDataModel puts its value into FilterCriteria.Value. The root constructor puts the joining operator into OperatorName. The FilterCriteria model is being reshaped. OperatorName is the column, OperatorType the comparison, and the value lives in OperatorValue. The root node now has its own ActionName for the word that joins the others. Value no longer exists, so the current constructor stops compiling. Leaving "And" in OperatorName would also blur a join word with a column name. So I move the condition value into OperatorValue and the root's word into ActionName. I'm not keeping a Value alias, because the model's own comment treats the root's word as something separate.

OperatorName, OperatorType and ActionName are now FilterCriteriaName rather than string, while both constructors still take strings. I need to check that FilterCriteriaName accepts a string assignment, probably through an implicit conversion. On the root row OperatorName is now left unset. Any consumer that reads the joining word from OperatorName on the root will probably need to switch to ActionName, and I should look for those. A test should check two things. A condition row keeps its name, type and value in OperatorName, OperatorType and OperatorValue. The root row has IsRootNood true, ActionName holding "And", and no OperatorName.